When a top-up request throws, the loading popup stays on screen over the error message, so the user is left stuck behind a spinner. Separately, when the card's CVV is empty, the payment parameters quietly send a placeholder CVV of "123". The loader should close on failure, and the real CVV should be sent as given.

In two methods of this top-up view, the try block pushes a popup loader, oPageLoader. The catch only calls Settings.Default.ShowError(ex.Message), so any exception leaves the loader covering the page. I'll make each catch remove the popup with Navigation.RemovePopupPageAsync(oPageLoader) before showing the error. That removal gets its own try/catch that swallows exceptions. The exception may have happened before the loader was pushed, or the loader may already have been removed, and a failed removal must not hide the real error message. A finally block is the other obvious option, but I would need to check that the success path doesn't already remove the loader or navigate away. A local guard in catch is the smaller change.

In the dictionary built from oTransactionSummary, "vCVV" defaults to "123" when Cvv is an empty string. Sending a made-up CVV hides bad input, so I'll pass Cvv through unchanged. An empty or null CVV then reaches the gateway as it is, and that needs a check. Tests should cover two things: a forced exception leaves no popup open and still shows the error, and an empty CVV is not replaced.